The download start page redirects to whatever address the URL parameter names when it is not a portal UID, including pages on other sites. It should redirect only to addresses on this same host and do nothing for anything else.

Today, when the URL parameter decodes to something `PortalUID.isUIDFormat` rejects, the else branch calls `iRequest.sendRedirect(url)` unconditionally, so any absolute address is passed straight to the browser. I want that branch to fire only for a relative target and otherwise fall through, so no Location header is sent. I'll write a small `isLocalURL` check rather than lean on `Uri` parsing, because browsers are more lenient than `Uri`. They drop tabs and newlines inside a URL and treat a backslash like a slash. So I trim, strip those characters and map `\` to `/` before testing.

A leading `//` is protocol-relative, so it is rejected. Otherwise a colon that appears before any `/`, `?` or `#` marks a scheme and is rejected. A colon after one of those, as in a query value, is still fine. The existing test that expected the absolute `http://127.0.0.1:1/elsewhere` redirect has to change. It should assert no Location for that case and a plain redirect for `/elsewhere`.